The export tests for the expense report plugin only run under whatever culture the test machine happens to use. On a system where the decimal separator is a comma, such as German, the test fixture itself can parse exchange rates wrongly, and nothing checks whether the exported totals still come out right. We want the tests to build their data the same way on any machine. They should also confirm that the classic and cash-advance exports give the same totals when the current culture uses a comma as the decimal separator.

The fixture builds an expense dataset from a string table and passes each item's rate through double.Parse with no culture. On a de-DE machine, a rate written with a dot either reads as a very different number or fails to parse. The test data is then wrong before the plugin runs at all. The first fix is to parse those strings with CultureInfo.InvariantCulture, so the input is the same everywhere. I could instead change the table to hold doubles, but then I'd have to rewrite every row. Stating the culture at the one parse site is smaller and makes the intent plain.

That only settles the input. The real question is whether the plugin's output depends on culture. It probably formats or parses amounts somewhere in its XML handling, but I still need to check that. The test should pin this down. I'll add a helper that saves Thread.CurrentThread.CurrentCulture, switches to de-DE, runs the same Run/Text pipeline, and restores the old culture in a finally block. Restoring it matters because xUnit may reuse the thread for other tests, and a leaked culture would skew them.

For assertions, I'll reuse the expectations the tests already make under the default culture. The classic format, run with 6 values, must still contain "Total160". The cash-advance case, run with 10 values, must still contain "Due to employee70". Those are the totals a misread decimal would corrupt. They are whole numbers, so the expected text has no separator and is the same in both cultures. No production code changes here. If these assertions fail, the plugin itself needs fixing next.